Two things need fixing in the header-driven service code. First, whatever a client sends in the PASSWORD header ends up stored verbatim in rows such as the live-class and video-upload records. We want only a derived hash persisted, never the raw value. Second, recompressing an uploaded image can fail because the bitmap is built only after its source stream has already been closed.

Right now the header block reads PASSWORD straight from `myWebHeaderCollection`, passes it through `EscapeSqlLiteral`, and keeps it in a field that later inserts probably write into tables like OnlineLiveStream and UploadVideoByApp. I want to hash the header value first and escape the hash, so every insert that uses PASSWORD picks up the change without touching each query. I still need to check that a `PasswordHash` helper exists with the behaviour I expect, including what it does with a missing header. I also need to find any code that compares the stored PASSWORD against a raw value, because that comparison would break. A test should post with PASSWORD "secret" and assert the stored column does not contain it.

For the image path, `Image.FromStream` keeps reading from its MemoryStream lazily. The `using` block disposes that stream before `new Bitmap(NewImage)` runs, so GDI+ can throw. I'll build `bmpInput` inside the `using` so the copy happens while the stream is alive. I'm not reworking everything into one using scope, because the encoder code only needs the bitmap. I should check that nothing after the block still touches `NewImage`.